The factory's creators for four price-list objects (price collection, price collection calculation, price expense type and price item) hand out the server-side contracts and build each object around the shared Caller. Their neighbours, such as the price add service type, countable unit and discount search groups, already return the proxy's own contracts and build the object without arguments. The four should match: return the proxy's own interfaces, and have their mock properties typed the same way. Then callers and tests get a consistent proxy surface, and these four stop depending on the shared caller.

In the price-list part of this factory, each type has a static Mock property and a Create method that returns the mock if one is set and otherwise builds a new object. Most entries are typed against the proxy's own interfaces, meaning Interfaces.Economy.PriceLists.…, which inside the Cyritia.Main.ServerProxy namespace probably resolves to Cyritia.Main.ServerProxy.Interfaces. Those entries are built with a parameterless constructor. Four entries still return Server.Interfaces.Economy.PriceLists types and pass the static Caller into the constructor: IPriceCollection, IPriceCollectionCalculation, IPriceExpenseType and IPriceItem. The next entry, IPriceList, is still typed against Server.Interfaces too.

The mismatch means code asking the factory for these four objects receives the server contract rather than the proxy contract. A test that sets MockEconomyPriceListsPriceItem must also supply an object of the server interface, unlike the tests for the neighbouring entries. The constructor call with Caller ties each object to the shared caller instance. The parameterless entries probably manage their own connection through the proxy's caller base, and that needs a look in the Economy.PriceLists classes before I switch. I am moving these four onto the same pattern: the property and return type become Interfaces.Economy.PriceLists.I…, and construction becomes new Economy.PriceLists.X(). For this to compile, the proxy interfaces for the four must exist with the members their callers use. The proxy classes must implement those interfaces and offer a parameterless constructor. If any of that is missing, I need to add it alongside this change.

I could keep the server-interface return type and only drop the Caller argument, but then the factory would still leak the server contract. I could also cast somewhere, but that hides the mismatch rather than fixing it. Following the pattern the surrounding entries already use is the least surprising option. I am leaving IPriceList and any other Server.Interfaces entries as they are for now. Changing them is a separate step, and I don't want to widen this change past the four types whose proxy counterparts I'm aligning.

Call sites that take the result of CreateEconomyPriceListsPriceCollectionObject, CreateEconomyPriceListsPriceCollectionCalculationObject, CreateEconomyPriceListsPriceExpenseTypeObject or CreateEconomyPriceListsPriceItemObject may be typed against the server interface. They need to be found and retyped. The same goes for any test that assigns one of the four Mock properties with a server-interface fake. The caller base now exposes the open SqlTransaction so local RunSql calls run inside it. So I should make sure the parameterless objects, when running locally, still go through a caller that carries that transaction, rather than a fresh one that would run outside it. That is an inference I need to check in the classes themselves.

A test should pin down three things for each of the four creators. Setting the mock returns exactly that instance. With no mock, the creator returns a non-null object of the proxy type that implements the proxy interface. The Mock property accepts a fake of the proxy interface. It is also worth one test, with a listener standing in for the REST server as the new Logon tests do, confirming that a call through one of these objects, say the price item, reaches the server route with the expected body.